With the merchant plugin now loaded alongside the showroom, two showroom tests no longer describe what happens in game. Pressing E at the merchant opens the merchant's trade window instead of playing the cloak's reach pose, and the desk slot prompt appears only after a short delay once the held item changes. The tests should expect this behaviour and leave no window open for later tests.

In ShowroomTests, the merchant test currently presses E and then checks that the private "_reaching" flag on Cloak20PosePlayer has turned true. With the merchant plugin loaded, that same E press is answered by its trade window, so the check no longer holds. I'll check VeltaTec.TradeUI.IsOpen instead and keep the assertion that the player holds nothing. Afterwards I press Escape and wait 0.3 s so the window is closed before the next test, since the tests share one game session through the "game" collection. MerchantTests probably closes it the same way, with Escape.

The desk slot test picks up the shovel, aims at Plugin.DeskSlotWorld23(), waits 0.1 s and then expects the "[E] 책상 전용 슬롯에 삽 놓기" prompt. The merchant plugin holds the desk back for 0.6 s after the held item changes, so 0.1 s is too short and the prompt isn't there yet. Waiting the full 0.6 s is simpler than reaching into the plugin's timer, and the comment explains the number.